Prefabs, screens, tilesets, materials and particle effects come up empty on some platforms because the Resources folder paths use backslashes. Loading should find these assets the same way on every platform, so the game starts with all its prefabs and art registered.

LoadAllPrefabs passes paths like "Prefabs\\Characters" and "Prefabs\\Environment" to Resources.LoadAll. Unity's Resources paths are meant to use forward slashes. A backslash is probably not treated as a separator everywhere, so on some builds or editors the call likely returns nothing. The entityPrefabs and environmentPrefabs dictionaries then stay empty, and the failure only shows up later when a lookup misses. UIManager.LoadAll and ArtManager.LoadAll build their paths the same way, so I'm fixing all of them together.

The fix is only to write the paths with forward slashes. Building them with Path.Combine or Path.DirectorySeparatorChar would be wrong, because that brings back a separator that depends on the OS. Nothing else changes. Unmatched names still throw in Enum.Parse, and duplicate names still throw in ToDictionary or Add. A test should load each folder and check that the dictionaries are not empty and hold an entry for every enum member.